When the code generator emits the initializer for a variable that holds an array of object references, a fixed-size array comes out with no size. A fixed array of objects should be created holding its declared number of items, the way fixed arrays of values already are.

Right now the generator builds the constructor call as the type's Final_name, then ".NoneObj_", the Final_name again and ".hard_link", and closes the parenthesis. So every array of object references gets only the none object, whether or not the variable is fixed. A fixed array built that way starts empty, though its declared size is known at generation time. The runtime side now has a FixAObj constructor that takes the none object and a count N, allocates N slots and sets Count_items to N. So the generated code only has to pass the size. When F_Is_fixed is set, I append ", " and the size. I use F_Size_value when it is above zero, formatted with AL4_system.Str, and otherwise the symbolic F_Size_n, matching how the fixed arrays of values above are sized.

Non-fixed arrays keep the single-argument form. One edge case is a size value of zero or less, which falls back to F_Size_n. I still need to check that F_Size_n is always filled in whenever F_Is_fixed is true. A test should confirm that a fixed object array declared with a literal size produces the two-argument call with that number. It should also confirm that a named-constant size emits the name and that a dynamic array's output does not change.